The COM interop class declarations in the SAPbobsCOM wrappers, ItemsProjectsClass among them, use bare magic numbers for their TypeLibType and ClassInterface attributes. A reader can't tell what these values mean without looking them up. The attributes should state their meaning by name while keeping the exact same interop behavior.

Right now ItemsProjectsClass carries TypeLibType(2) and ClassInterface((short)0). The same pattern appears on KPIClass, JournalVouchersClass, Items_PricesClass and the other coclass wrappers. TypeLibTypeFlags.FCanCreate has the value 2, and ClassInterfaceType.None has the value 0, so the enum overloads produce the same metadata as the raw literals. I prefer the named enums over adding comments next to the numbers because the constructor overloads already exist and document themselves. I'm using fully qualified global:: names to match the style the rest of these files already use.

This is purely a readability change. The GUIDs, the ComImport attribute, the implemented interfaces and the InternalCall members stay as they are. The sweep has to cover every generated class file that uses these attributes so the style is consistent. One file already orders TypeLibType before Guid, and I'll keep that order. A build that still compiles and a check that the emitted attribute blobs are unchanged would pin the behavior down.